The smart-audit plugins each name their request-payload builder differently, and in the HeiLongJiang plugin it shares a name with the service operation. This makes the plugins hard to follow. Give the builders one consistent name without changing what is sent to the audit services.

Right now the HeiLongJiang submission check builds its payload by calling this.CostUpload with the personal info, the prescription info, the detail rows, the outpatient diagnoses, the url and mxsb = 1. It then passes nameof(CostUpload) to RaldaVioYbPlug.InvokeMethod, so the operation name sent is the string "CostUpload". The builder name and the operation name are tied together only through nameof. I am giving the builders in these plugins one shared name, GetPostData, matching the other HeiLongJiang and LiaoNing call sites. Once the builder is renamed, nameof(CostUpload) probably no longer compiles, or it binds to some other member.

I will write the operation name as the literal "CostUpload" instead of nameof(GetPostData). That keeps the wire value fixed no matter what the helper is called. Nothing else in the flow changes: responseStr is filled by ref, and a non-null YBException is still rethrown with only its message. The other plugin files need the same builder rename, and the LiaoNing call sites also move to a common CallService. A test should confirm that InvokeMethod still receives "CostUpload" with the same payload, and that a failure still throws.